Two problems show up after a level's rating has been fetched. Replaying the same level can list the player more than once in the rating, because the shared cached rating keeps growing. Offline, the popup's texts never get their offline names. Both should be fixed: the rating should show the player once, and offline players should see the proper names.

In FillUIElementsInfo, a player who is not logged in returns straight away, before any text is filled. Names stay at their defaults, but the offline names should appear. I'll call GetText() before that early return, probably the same text filling the logged-in path uses, and leave scores and avatars at their defaults. GetRatingPosition takes RatingCache.Instance.LevelsRating[_leveNumber] by reference, adds a new RatingData for the current user and sorts it. That changes the shared cache itself. Every later call for the level adds the player again, and anything else reading that cache sees the player too.

I considered removing curUser again after computing the position. A shallow copy of the list is simpler and cannot leak if something throws midway, so I'll use that. A test should fetch a level's rating, beat a friend so the beat popup names that friend, then replay the same level. The rating rows should list "You" once, followed by the cached entries, friend included.